Equipment is stored in the same bucket as ordinary items because StorageType.Equipment is just an alias of Item. Equipment amounts should be tracked in their own counters storage, not mixed into the item counts. The progress store tests also still treat Equipment and Item as the same thing, and they need to stop relying on that.

Right now StorageType.Equipment is declared as equal to Item in the enum, so any Subtract or Test call made with Equipment ends up reading and writing DataS.items. The item test in ProgressStoreTests uses that on purpose. It assigns 2 of item "14" with StorageType.Item, subtracts 1 through StorageType.Equipment, and then checks with Test under Equipment. It passes only because the two names share one value. I'm remapping Equipment to Counters so equipment moves to the counters storage, and the test must not depend on the old alias.

Those two calls in the test should use StorageType.Item. The test is meant to check item subtraction and comparison, so the assertions stay the same. The item count drops from 2 to 1 and ItemsChanged fires with 2. EnoughAmount with item "14" agrees on 1 but not 2, and Test with gte is true for "14" but false for "15". Subtracting more than is held throws and leaves the count at 1. Equipment going through counters probably needs a test of its own, and other callers that pass Equipment and expect items behaviour still need a look.